Task queries in the mini-app service fail when a task has a planned base quantity of zero. The whole list request errors out with a divide-by-zero from SQL Server. Such tasks should still be listed, with an empty completion ratio.

The completeratio column is computed inline in the SQL as CAST((task.CompleteBaseQty/task.PlanBaseQty)*100 AS NUMERIC(5,0)). Any task row whose PlanBaseQty is 0 raises SQL Server's divide-by-zero error. That aborts the entire query, not just the one row. I want the ratio to come back NULL for those rows, so I'll wrap the divisor in NULLIF(task.PlanBaseQty,0). That keeps the expression inline and leaves the CAST and column alias as they are. A CASE expression would work too, but NULLIF is shorter, though the rest of the select is written with CASE expressions.

The same expression is copied into several other task queries in sibling selector files, so each copy needs the identical fix. Leaving even one unchanged keeps the failure alive. A test should query a task with PlanBaseQty of 0 and check that the query succeeds with completeratio null. It should also check that a normal task still gets its rounded percentage.